Counting device blocks by their "A"/"S" attribute gives wrong totals when the matching blocks sit inside other blocks. Any block reference whose attribute is not a device tag gets searched again once per such attribute. A room block with several ordinary attributes therefore counts the lights inside it several times. Each block reference should be judged once: counted if it is a device, otherwise searched once.

In BlockRecursion, each BlockReference has its attributes walked in a loop. When an attribute's Tag is "A" or "S" and its TextString is in blkRefs, the count in blkCnt goes up. Every other attribute falls into the else branch, which opens br.BlockTableRecord and recurses into it. So the nested contents get counted once per non-matching attribute, and the count is inflated for any block with two or more such attributes. A device block that also carries extra attributes gets both counted and searched. A block with no attributes at all never reaches the else branch, so it is never searched, and devices nested inside plain wrapper blocks are missed.

I'll set an isDevice flag inside the loop whenever a tagged attribute matches. After the loop, I recurse exactly once when the flag is false and BlockTableRecord is not null. A matching device is not searched further. The same pattern sits in the tool's counting loop, and it needs the same fix.

A test should cover a wrapper block with no attributes that holds a switch, so that the switch gets counted. It should also cover a room block with two non-device attributes holding a light, so that the light counts once.